PreviewVehicle is hard to read. Every use of the body key takes `data["b"]`, casts it to JsonData and then calls ToString, even though the indexer already yields something that can be turned into a string. Serialize also builds its result in a variable with a vague name. I want this code easier to follow, with the same loading, lookup and serialized output as now.

PreviewVehicle reads the body key from `data["b"]` in three places: when it looks up the lab item key, when it loads the body through BundlesManager.Load<BodyBase>, and when Serialize writes the "b" entry. Each place wraps the indexer result in an explicit `(JsonData)` cast before calling ToString. Indexing a JsonData probably already returns JsonData, which would make the cast redundant, but I should confirm the static type of `data` first. If `data` is declared as something looser, dropping the cast could call a different ToString. Serialize also names its result `dt`, which says nothing about what it holds.

My plan is to drop the casts and rename `dt` to `car`, without touching any logic. The empty-body path still writes "0" under "b" and sets "1" to "0" under "h". When a body exists, each slot still serializes into "h". This fits a wider renaming cleanup, where for example a `no` parameter elsewhere becomes `news`. A test should check that Serialize gives the same JSON as before for a car with a body and for a car without one, and that a body key still resolves through the lab lookup.